The USB copy control no longer builds against the current vCCAPI resources API. The error path still asks for the lowercase "cancel" standard image, and the file imports a dialogs namespace it doesn't use. It should compile again and keep showing the cancel icon when copying to USB fails.

Right now, when the USB version copy fails, the error branch sets pictureBoxStatus.Image by passing StandardImageTypes.cancel to GetStandardImage32, then fills labelStatus and logs the exception. The standard image enum now uses PascalCase members, and other callers across the frontend are moving to the new names, so the lowercase member probably no longer resolves. The fix is to point at StandardImageTypes.Cancel and leave the status label text and logging alone. I'd rather use the existing enum member than load the icon through ModuleAccessor by resource path, because that would skip the shared standard-image lookup.

The using for prileno.vCCAPI.Forms.Dialogs looks unused here, and that namespace may not exist anymore either, so I'll drop it. A quick check should confirm that a failed copy still shows the 32-pixel cancel image together with the Error.CopyUsbVersion.Text message.